In ATFO's image-image mode, the easy levels find no pictures: the training scene shows "no more pictures" because it asks only for images without complete labels. Image-image mode should draw from every image set at the easy levels, as the other modes do.

For difficulty indexes below 2, ATFOTrainingSceneScript asks image-image mode for ImageLabelStatus.WithoutCompleteLabels. That narrows the image pool to sets that lack labels, and in practice there are none. The rules test in this file works around this. It switches to the image-image toggle on purpose and carries a comment that this finds no picture without labels. The fix in the scene script and the enum gives image-image mode names, WithoutText and SwitchBetweenImageOrText, that are aliased to All. A label status in this mode only changes how labels are printed, so the pool should not filter on it.

Since the training scene can now be trusted in image-image mode, this test no longer needs the toggle. Its job is the training rules, not picture loading. So I set ATFODataSaver.instance.imgPool to an EmptyPool before loading the scene. Then I wait only for current_ATFO_Param. The new ATFOTests case covers the image-image easy level. It checks that the mode is amImageImage, that "no more pictures" does not appear, and that a correct click scores 8 points.